Two employee lookups misbehave when data is missing. First, the employees-with-tasks list filtered to active staff drops anyone whose resignation date is empty, although an employee who never resigned is the clearest case of being active. Second, the team-work list fails outright when a team member has no matching position. Such a member should appear with no position name.

In the active branch of the employees-with-tasks query, the filter requires ResignationDate >= todayDate. With a null date that comparison is probably never true, so people who never resigned are excluded. The inactive branch already treats null explicitly (ResignationDate == null || ResignationDate <= todayDate). I'll give the active branch the same null guard, so null passes as "not resigned". That means a null-date employee meets both the active and inactive date conditions. I'm accepting that here rather than reworking the inactive rule in this change.

In the team-work list, each member's PositionName comes from listPositions.FirstOrDefault(...), followed straight by .Arabic_Name or .Name. When a member's PositionCode has no row, FirstOrDefault returns null and the property access throws, which takes down the whole list. I'll use null-conditional access in both the Arabic and non-Arabic branches so the name is simply null. I prefer this to filtering such members out, because they still belong to the team. Tests should null one member's PositionCode and assert that GetTeamWork returns them with a null PositionName. They should also null an active employee's ResignationDate and confirm that GetEmployeesHaveTasks with active set still returns them.